When the main window first opens, the root of the chart of accounts is selected. Pressing F8 there, where there is no ledger entry to open, should do nothing: no message and no switch away from the first tab. A test should guarantee this.

The existing ledger test opens the main window, picks node "1" in tvPiano, puts the current cell on the first row of dgvMastro and presses F8 to open the entry. It never covers the state just after ApriMDI, when the root is selected and the ledger has no row to act on. That matters more now: VisLibroMastro gives the focus back to txtCerca or tvPiano after Show, because under Mono the shown form takes it. So F8 can probably arrive while the tree still holds the root, and the handler has to tolerate having nothing to open.

I am not changing the F8 handler itself. I am adding a check at the start of the existing test. Inside a Risposte scope I press F8 and assert that r.Testo() is empty, so no error or prompt appears. Then I assert that TabFinestre.SelectedIndex is still 0, so no tab switch happened. After that the test goes on as before with node "1" and a real row, so both the empty case and the real case stay covered.